In the object picker dialog, when it runs in multi-select mode with checkboxes, ticking a top-level kind node does nothing to the objects listed under it. Users must tick each object by hand. Ticking or unticking a kind node should tick or untick every object beneath it.

The picker builds a TreeView, tvObjects. It shows checkboxes only when singleSelect is false. Level-0 nodes group the objects by kind, and level-1 nodes are the objects themselves, which is why the double-click handler acts only on Level == 1. There is no AfterCheck handler yet, so a parent's check state never reaches its children. I'll add an AfterCheck handler that, for a Level 0 node, sets Checked on each child to match the parent. Setting node.Checked from code raises AfterCheck again, for the children. I guard against that by acting only when e.Action is not TreeViewAction.Unknown, which marks a programmatic change, and only on Level 0. Level-1 nodes have no children anyway, so cascading just the one level down is enough.

I am deliberately not adding the reverse rule, where ticking every child ticks the parent. Selection is presumably gathered from the checked object nodes, so the parent state is only a convenience. If the code that collects selected paths also reads checked Level 0 nodes, I need to check that it doesn't treat them as objects. A test should confirm three things: a user tick on a kind node checks all its children, unticking clears them, and changing Checked from code leaves the children alone.